The multi-value converter's Convert method names its two parsed inputs val0 and val1. Readers can't tell what the product means without tracing the bindings. Rename them for what they hold, a ratio and a width, and keep the behaviour exactly as it is.

Convert parses values[0] and values[1] with double.TryParse. It returns 0 as soon as either parse fails and otherwise returns their product. The locals val0 and val1 say nothing about their role. Going by how the converter is used, the first value is a ratio and the second a width, so the result is a scaled width. I'll rename them ratio and width. This is a pure rename: the parse calls, the early returns of 0, and the multiplication order all stay as they are. I'm not adding an IFormatProvider or switching to the culture parameter, because that would change what parses successfully, and this task is only about clarity.

The same naming cleanup is happening in the membership sync checker, where two-letter fields and single-letter locals get descriptive names. Nothing outside Convert depends on these locals, so no callers change. A test should confirm the results are unchanged: two numeric strings give their product, and an unparsable first or second value gives 0.